Each GDate constructor that takes an offset repeats the same hard-coded parameter name and "Offset must be within plus or minus 15 hours." message when the offset is out of range. Those copies can drift apart from each other and from the wording the library's other date types use. The out-of-range exception should come from one shared definition for both the parameter name and the message. Callers keep getting the same exception type and the same ±15-hour limit.

Three GDate constructors check the offset: the one taking a DateTime and offset, the one taking BigInteger ticks and offset, and the one taking an offset plus year, month and day. Each one rejects an offset whose ticks fall below -540000000000 or above 540000000000. Each throws an ArgumentOutOfRangeException with the literal "offset" and its own copy of the message. The comment already says every TimeSpan constructor checks the same limit, so the failure text should be shared as well. I plan to pass ArgumentOutOfRangeExceptionOffsetPar and ArgumentExceptionOffsetOutOffRange in all three places. No other file changes, so I need to confirm these names already resolve from GDate, probably through a base class or another partial part, and check what strings they hold. The odd "OutOffRange" spelling has to match that declaration exactly, so I won't fix it here.

I'm keeping the exception type, the bounds and the snapping logic as they are. Only the arguments change. If the shared message or parameter name differs from the old literals, any caller or test that matches on the exact text or ParamName will see a different value, so I need to look for those. A test should build each of the three constructors with an offset one tick past 15 hours on both sides. It should assert an ArgumentOutOfRangeException whose ParamName and message equal the shared values. It should also confirm that exactly ±540000000000 ticks is still accepted.